When a person is added on the simple contacts screen, the record gets only a code, a type and the typed details. It gets no account of its own, so a receipt from that person has no ledger account to post to. Adding a person in a new fiscal year should give them a personal account under that year's default contact codes, carrying the contact's code and full name. Codes the user types must still win. The contacts list also shows raw database column names as headers and should show Persian captions instead.

Today the save on the contacts screen does one of two things. For an existing contact it runs an update. For a new one (currentPK is 0) it inserts a bare row first, with code from maxNumber, type and fpCode, and then runs the same update that writes the typed fields and the kol, moeen and tafsili codes from the boxes. If the user leaves the code boxes empty, those columns end up empty or zero. Nothing creates a moeen for the person. Any voucher issued for them, such as the one SodooreAsnad.DaryaftNaqd builds for a cash receipt, has no account of theirs to credit. The list has a related gap: list1_Refresh binds the select straight to grid1, so the headers are HAFamily, HAMobile and so on, and pk is visible.

The fix is to stop hand-rolling the insert and go through Class1.CreateContact, passing the screen's values in the order that method expects. Other callers probably already rely on it to open an account under the period's default contact codes. That method is where the account logic belongs, and duplicating it in the form would drift. After it runs I still look up the new pk and run the update for the typed fields. The update, though, also sets the code columns from the boxes, and that would overwrite the kol and moeen CreateContact just assigned. So when every code box is blank or "0", I cut the sets string at ", kol = ", the first code column. This keeps only the field assignments. It depends on the code assignments coming after the fields in sets, which I need to keep true. If the user does type a code, even one, the whole sets string stays and their codes win. The existing test types "7" into the moeen box, so it should keep behaving as before.

For the grid, after binding I hide pk, caption code as "کد", and reuse fieldTitles and codeTitles for the rest. Two of the field titles, "تلفن" and "آدرس", are too vague next to columns that are specifically home phone and home address. I change them to "تلفن منزل" and "آدرس منزل". That also affects wherever else fieldTitles labels the entry boxes, which is fine.

In the tests, the existing one calls the private Save through reflection, while a modal-closing timer dismisses the confirmation message. I want both tests to exercise what a user does. So I move the timer into a small Save helper that finds the single FlowLayoutPanel on the form and clicks its "ثبت" button. The old test then calls the helper.

The new test should set up a fresh fiscal year: a companyFp row with code 4, CreateDefaultCodes run for it, fpCode and userPK set, and an evbera cash box. It then opens ContactsSimple1 for customers, types only a first and last name, and saves. It should pin down several things. The default kol really has code 17. The contact's kol equals that kol. Its moeen row hangs under the same kolPK, with code equal to the contact code and name "مریم احمدی". tafsili1 stays 0.

The test should also check the visible grid headers in display order, which covers both the hidden pk and the renamed titles. Finally it should insert a daryaft for the person, issue its voucher with DaryaftNaqd, and assert that the single credit line in shBody for the period is 500000 on that kol and that moeen. That line is the real point of the change.